Four purchase tests each repeat the same five steps by hand: take a mark, click the buy or confirm button, wait for the failure message (type 1), fetch the single order-creation request sent since the mark, and skip its leading receipt string. The copies drift easily and bury what each test actually checks, which is the order's fields and the window state. I want that shared "user buys, the order is created, the purchase ends unpaid" step written once and reused. The tests should keep asserting exactly what they assert now.

In each of these tests the purchase step is written out inline. The test sets `mark = Harness.Mark()` and clicks a button: `content/button_buy` on an offer or window, or `button_ok` on the break prompt. It then waits with `Harness.Until` for `messages.isWorkMsg() && messages.GetMsgType() == 1`, failing with "purchase failed". Next it takes `Assert.Single(Harness.Sent(CMD_MDP_CREATE, mark))`, wraps its payload in a `GameServer.Request`, and discards the first string. Only after that do the checks that matter start: `ReadShort`, `ReadUInt`, `ReadInt` against the expected product id, price and coin totals.

That sequence is identical in all four places apart from the button. It is test plumbing, not the behaviour under test, so I will pull it into a private static helper in the test class. The helper takes the button `GameObject` and returns the `GameServer.Request` already positioned past the receipt string. The helper gets the message manager itself from `cs_main.getInstance.getCsMM`, which keeps the signature to the one thing that varies. I considered also passing in the expected fields, or returning a parsed record. Callers read different subsets, though: some assert every field, some skip `ReadInt` or `ReadShort`. Returning the positioned request keeps each test's assertions as they are. The helper also owns its own mark, taken immediately before the click. That matches what each call site does now, since every one reassigns `mark` right before clicking.

The fourth test, for the timed offer window, needs care. It asserts `Assert.False(window.visible)` between the wait and reading the sent request. With the helper, that assertion moves to just after the request is obtained. The helper has already waited for the failure message and done nothing else that touches the UI. Parsing the recorded payload does not advance frames, so the window's visibility should be the same at that point. The assertion still checks that the window closed once the purchase ended.

There are a few things to watch. Each test still declares and uses a `mark` local earlier for other steps. Once these reassignments go, I need to check that no variable is left assigned and never read, which could produce a warning. `CMD_MDP_CREATE` stays a constant of the class, and the helper uses it directly. The helper's failure text stays "purchase failed", so a broken run reports the same message as before. `Assert.Single` still enforces that exactly one creation request goes out per click. Folding it into the helper keeps that guarantee for every caller rather than leaving it optional.

No production code changes. This is purely a restructuring of the tests, so nothing else in the project should need touching. The `RewardsTests.Ui` lookups stay at the call sites, so each test still shows which button it presses.

For verification, the four tests should still pass unchanged in what they pin down. That covers the product id, the price and the coin total read from the creation request after the receipt string, and the window being hidden in the timed-offer case. A useful sanity check is to make the helper deliberately skip the `ReadString`. The field assertions should then fail, which confirms that callers rely on the request being positioned past the receipt.